In last man standing, the spectator camera must never be left on nothing or on a dead group when the player has no swarm to follow yet. It should pick a living bot both when the player's respawn countdown ends and when his army falls without any swarm group credited. This case has no test, so it could quietly break. Add one that pins it down.

The spectator choice in last man standing probably leans on the swarm that last beat the player or that the camera was already following. That leaves two paths where no such swarm exists. In the first, the player is already out when the mission starts and his respawn countdown runs out. In the second, his army falls to no one, so no fight names a winner. I still need to read the camera and mission code to confirm that both paths fall back to a living bot. I am adding only a test, so whatever that code does now is what the test will hold in place.

I will write one test that covers both paths. To make the player fall with no winner, I deactivate every swarm returned by BattlePrefabs.Me.GetSwarms() and pass false, which probably means no killer is credited. For the first path, I fall, trigger LastManStanding, call ActionRespawn, and run the engine for 6 seconds. I then assert that FollowSwarmTarget is non-null, alive and not a player group. For the second path, I trigger the mission again and first check that the camera is back on Me, so a stale target cannot make the assertion pass by accident. Then I fall and expect a living bot right away, with no engine time in between. I finish with AssertNoErrors.